The game display-name mapping matches online chess by a hard-coded "chess" string. Every other game is identified through the shared rules definitions in Alsatix.Contracts. If the chess version identifier there ever differs or changes, chess games would stop showing their localized name. Chess should be matched through the shared definition.

Right now GameDisplayName's switch recognizes chess by the literal "chess" and returns L.Games_Chess. The other arms ask Alsatix.Contracts for the answer: OnlineRaceRules.IsLudoTeams, IsLudoSolo and IsSnakes, BackgammonRules.Supports, and OnlineMilleBornesRules with its TeamsVersion. Chess is the only one tied to a duplicated string. If OnlineChessRules.Version ever holds anything other than "chess", this arm silently stops matching and chess falls to whatever the later arms or default produce.

I'll match on OnlineChessRules.Version as a constant pattern. That only compiles if Version is a const string, which I still need to check. If it isn't, I'd need a `var r when r == ...` guard instead, and I'll keep the arm in the same spot so arm order doesn't change. No other code should need to change. A test should pass OnlineChessRules.Version and expect L.Games_Chess.